The collection test builds its page by hand and drives it on its own. It seeds data straight into PlayerDataManager and CollectionDataManager, sets up a loose GameObject, and never goes through the lobby or the server. Because of this it cannot show that the Collection button in the lobby opens the panel with the seeded player's collection. It also never exercises claiming a ready reward. The test should start from a logged-in game with the shared seed and open the collection from the lobby. It should check names, masks, reward buttons and head selection, then claim the 弓箭手 reward: the request goes to the server, the cell updates, a message box appears, and the diamonds go up.

Today the test calls TestManagers.Start with a level 5 login. It fills CollectionDataList with two entries (500101 with Reward 1 and 500102 with Reward 2) and an empty group list, then resets and inits CollectionDataManager. It builds an inactive "Collection" GameObject, attaches SoldiersController and SoldierHeadsController, activates the object and runs one frame. Its assertions depend on that private seed: a reward button on cell 0, a "got" marker on cell 1, and a mask on cell 2. Nothing opens the screen the way a player does, and nothing claims a reward. The other suites (fight, soldier, network) are moving away from per-test setup to a shared logged-in game with one seed, so this test should follow.

The plan is to call TestGame.Login(), click "LobbyPanel/mBtnCollection", wait for "CollectionPanel", and take the controllers through SoldiersController.Instance and SoldierHeadsController.Instance. The panel still needs its soldier page wired up, so I'll keep the construction code. It will go into a static SoldierPage() that finds the "Soldiers" child of the loaded "Collection/CollectionPanel" prefab and adds the controllers and cells there. When the lobby instantiates the prefab, the panel then comes up with the page in place.

While moving that code I'll fix the stray objects. The mask, reward, got and light objects are currently created with new GameObject and are never parented. Under an instantiated prefab they have to be children of their cell, or they won't be copied and the Instance's cells would point at the prefab's loose objects. So I'll add a Node(parent, name) helper that creates and parents a GameObject. Part<T> will build on it, and the Strip loop will use it too.

The assertions have to follow the shared seed. In it, 刀盾兵 (500101) is collected and 弓箭手 (500201) is collected with its reward ready. Cell 0 is 刀盾兵: no mask and no reward button. Cell 1 is not collected, so it shows the mask. Cell 3 is the archer and shows its reward button. The head selection checks stay as they are: the first head lights cells 0 to 2 with frame depth 80 and leaves cell 3 unlit. I still need to check that the group table puts 500201 in cell 3. It probably does, since the head test already treats cell 3 as outside 刀盾兵's group.

The new part is the claim. I'll record TestGame.Player.Diamond, then use TestGame.Await on "connector.soldierHandler.getMaxLevelReward" around a click on the archer's reward button, answering with Id 500201 and Reward 10. The request must carry SOLDIERID "500201", which I'll check through TestGame.LastSent. After the reply, RewardGot is active and the button is hidden. I'll run frames until a message box appears and expect its text to be "恭喜你获得10个钻石". The diamonds must be the earlier count plus 10, so the test proves the reply is applied to the player and not only to the cell.

One edge case: SoldierPage modifies the cached prefab, so it must run before the click instantiates the panel. A later test that loads the same prefab would find the components already added. That is probably fine if the game's test harness resets resources between tests, but I still need to check that. The test's name and comment change to cover claiming the reward.